Booster settings such as the dragon breath obstacle fire-break time and the extra bamboo percentage are read wrongly, or fail to load, on devices whose locale uses a comma as the decimal separator. These XML values should be read the same way on every device, whatever its regional settings.

BoosterController walks XML nodes and fills dragonBreathObstacleFireBreakTime from the "obstacleFireBreakTime" node and extraBambooPercent from the "extraBambooPercent" node. Both use float.Parse(node.InnerText) with no culture, so parsing follows the current thread culture. If the data files write decimals with a period, which is probably the case, then under a locale like German or French a value such as "1.5" either throws a FormatException or is read with the period as a group separator. Either way booster tuning breaks only on some players' phones.

The data is authored in one fixed format, so the right fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'd rather not change the thread's CurrentCulture globally, because that would affect UI formatting elsewhere. Other float.Parse calls in this class, or elsewhere in the project, still need a look for the same problem. A test should set a comma-decimal culture, load a config containing decimal values, and check that both fields come out exactly.